The warden settings panel still reads awkwardly. Nearly every IMGUI call in it spells out its layout options as an explicit array, such as `new GUILayoutOption[0]` for no options or `new GUILayoutOption[] { ... }` around a height and width. This makes short layout code noisy and hard to scan. One of the movement-patch comments also just repeats the comment above it. I'd like this code to read like ordinary Unity IMGUI code, as part of the wider tidy-up across the mod. The panel must look and behave exactly as it does now.

The panel's drawing code (`Draw`, `Enforcement`, `TrollTuning`, `Detection`, `Records`, `Toggle`, `Slider`, `IntSlider`) passes layout options to GUILayout through hand-built arrays. Calls with no options get `new GUILayoutOption[0]`. Calls with options wrap `GUILayout.Height(26)`, `GUILayout.Width(200)` and similar in an array initializer. The layout result is fine. The code is just wordier than it needs to be, and the array syntax crowds out the parts that matter: the widths, the heights and the Begin/End pairing.

Unity's GUILayout methods take their options as a trailing `params GUILayoutOption[]`. That covers `Button`, `BeginHorizontal`, `BeginScrollView` and `HorizontalSlider`. I can pass the options straight in, or leave them off entirely, and the compiler builds the same array. So I'll drop every explicit array. `BeginHorizontal(new GUILayoutOption[0])` becomes `BeginHorizontal()`. The slider calls end at their min/max arguments. The button and scroll-view calls list `GUILayout.Height`/`GUILayout.Width` directly. The values stay as they are, and so does their order: 26 and 200 on the settings button, 200 on the scroll view, 190 and 26 on the Arms button, the caller's width and 26 in `Toggle`.

I'll check overload resolution for each call. A bare `BeginHorizontal()` should land on the params-only overload. `Button(string, GUILayoutOption, GUILayoutOption)` can't bind to the overloads that take a `GUIStyle` or `GUIContent` second, because a `GUILayoutOption` isn't either type. `HorizontalSlider(float, float, float)` should pick the plain overload, not the one that takes slider and thumb styles. `BeginScrollView(Vector2, GUILayoutOption)` should avoid the overloads that take booleans or styles after the position. In every case the call should resolve to the same method it reaches today. I'll confirm this by building. I'm choosing params syntax over hoisting the option arrays into static fields. Static fields would save a small allocation per GUI event, but they would move the sizes away from the controls they describe, and this change is about readability, not allocation.

I'll also remove one comment in the local-player movement patch. The comment above the ownership check already says that movement components not owned by the local player are left alone. The line "Only the local player's own movement is steered", placed right after that `return`, says the same thing again. The `_rigOwner` check and the Traverse caching that follow keep their own explanatory comment.

I'll leave everything else in the panel alone. The early `return` before `BeginScrollView` stays, as does each `BeginHorizontal`/`EndHorizontal` pair within its method, and the notes explaining both. The `Toggle` background-tint save and restore stays. So do the float slider's change threshold and the int slider's `Mathf.RoundToInt` snapping with the write-only-on-change guard. Those comments describe behaviour that doesn't move, so they need no edits. The other files in this tidy-up get their own renames and version-string changes, and nothing in this panel depends on them.

There's no new behaviour to test, so the check is that nothing moved. The project should compile cleanly, with no ambiguous-overload errors on the changed calls. In game, the settings button should keep its size and toggle the panel open and closed. The scroll area should stay 200 high. Toggles and the Arms button should keep their widths and 26 height. The float and int sliders should still drag, display and save values as before. Opening and closing the panel repeatedly should produce no IMGUI layout-mismatch errors in the log.